When the abort question (the "Nein"/"Ja" dialog) is open during cooking and the thermometer connection drops, the connection-lost message should appear as its own popup with a single "OK" button. It must not sit inside the abort question or inherit its "Ja"/"Nein" choices, because answering yes or no to a lost connection makes no sense and could trigger an unintended abort.

Every popup goes through the same fragment tag, "TAG", and `_dialog` is the only handle kept to it. Nothing records which message the open dialog belongs to. The message popup path gets an `id`, but it isn't stored, and the other popup paths carry no identity at all. So when the connection-lost message (ID 100203) arrives while the abort question is showing, the code probably can't tell that the open dialog is a different question. The user then keeps seeing, or keeps answering, the wrong buttons. I'll set `_dialog.ID = id` in the message path and `_dialog.ID = -1` in the three other paths. That way a non-message dialog never matches a real message ID, and the open popup can be told apart from the one that is coming in. The logic that decides whether to replace the open dialog based on this ID still needs a look to confirm it uses the field correctly.

The test should start potatoes at 95 and wait out any opening dialogs, up to 10 single waits. It then taps `fragment_cook_process_abort` and asserts that the "Nein"/"Ja" buttons are shown. After that it turns the thermometer off and waits up to 30 for the popup text of message 100203. It should assert that the popup offers only positive "OK". Finally it turns the thermometer back on so later tests are not affected.